The players do not keep up with the operator's selections once they are running. The decoder player ignores a newly picked area or device after startup, and the new player misbehaves when one device is picked after another, especially one the previous area already showed. An NVR layout whose setting row is missing should still open with a single empty cell instead of failing. A layout that includes a device without a media-server row should skip that device and still tune the others, not end the program. Operators need the wall to follow what they pick.

Each player polls the selections every second and compares the current values with the Pre* fields. In the player built on WaitWindow, GetCurrentSelections only reports hover, PTZ and preset changes. Nothing in that class reacts to a new area or device after the first layout, so the decoder grid stays on whatever the arguments asked for. In the other player, area and device are compared, but the Pre* values start at "0" rather than at the arguments. The first poll therefore sees a change and rebuilds the grid the player has just opened with.

I plan to give the decoder player the same area and device flags. Both players will seed strPreAreaId and strPreDeviceId from the arguments, so only a real change regrids. A device change wins over an area change, as at start. A device cleared to "0" must not count as a device change, because the area change would be swallowed otherwise. I am keeping the poll-and-compare model rather than adding another event path, since the players are already built around it.

The harder case is reuse. When the grid is rebuilt in place, cells still carry the device ids from the previous area. Picking 9304 and then 9303 in area 9355 can probably leave 9303 treated as already playing, so nothing appears. Clearing strDeviceId on each cell before reuse should fix that. The queued rebuild also reads iChannels_ later on the UI thread, so I capture the count of the query that produced dt. The health-check timer touches the channel list and buttons, so I give it the form as its SynchronizingObject.

For NVR layouts, a missing setting row should give one placeholder cell named "0" in both players. A device lacking an avmediaserver row should be skipped while the others still tune. Both paths need a careful look in the layout-building code, and that work spans files beyond this one.

The tests should fix the observable outcomes. In the existing area test, selecting 9304 alone should collapse the grid to one column, and then 9303 should appear. A new test should start the new player on area 9356, switch to 9355 and see 9303, then pick 9304 and see exactly one button, 9304. The decoder player should start with three decoders on 9355, show 9304 after switching to 9356, and end with a single 9303 decoder. Setting 9371 should yield one "0" button and one "0" panel. Setting 9372 should reach the camera with Resolution.Width=352.